When the second chapter's trial tank turns robot and fires its skill 1, the tank leaves the Skill state almost at once: one frame after the "Skill" clip starts it is already in SkillEnd. The skill's own object, though, stays shown for about a second, so the tank looks free while its skill is still on screen. The tank should stay in Skill, out of the player's control, for as long as that object is shown. When the object hides, it should go to SkillEnd with control back, and after its SkillEnd clip it should return to Move.

Today the trial-robot test plays the "Skill" clip, waits a single frame and expects SkillEnd. So the Skill state, as it works now, is only a pass-through. Whatever handles Skill sends the tank on to SkillEnd right away, probably from a clip event or straight in the state's entry. Nothing keeps it there while the skill object, robot.MySkill[1].SkillTF, is active. The player gets control back while the skill is still visibly running, and that mismatch is what I want to fix.

The obvious fix the code suggests is to lengthen or move the animation event in the Skill clip. But the clip's length has no tie to how long the skill object stays shown, so the two could drift apart again. I would rather make the end of the skill object's showing drive the state. While the object is active the tank stays in Skill with IsDisControl set. When it hides, the tank goes to SkillEnd and IsDisControl is cleared. That change lives in the player or skill code in other files, and I still need to check where the object's one-second show is timed and hook the transition there. The SkillEnd-to-Move step through the "SkillEnd" clip should stay as it is, so I leave it alone.

Edge cases: control has to come back exactly at the hide, not a frame before and not only after SkillEnd's clip. The first test must also still hold: twenty frames into the skill, slot 0's object is hidden, slot 1's is shown, and three player Bullet0s exist. So the new hold must not delay or block the skill's firing from the robot's slot.

For the tests, both scenarios need the same long setup. The setup plays chapter 1, tries the role, lands the tank, waits for it to reach Transform by itself, plays the transform through, checks the robot swapped in, releases skill 0, and plays the SkillPre clip to its end. I pull that into one shared static helper that returns the robot. The first test then keeps only its bullet and slot assertions. The Skill/SkillEnd/Move checks move into their own test rather than trailing on the first one.

The new test should pin down timing on both sides of the hide. Twenty-seven frames after "Skill" plays, which the test treats as 0.9 s of the second, the object is still active and the tank is in Skill with IsDisControl true. Four frames later the object is hidden and the tank is in SkillEnd with IsDisControl false. Then playing "SkillEnd" and running thirty-one frames lands it in Move. Everything runs inside Errors so that any logged error fails the test too.